When a ServiceResultArgs is built from an exception together with a problem text, or with a problem and a solution text, those texts are lost. Callers see only the exception. The texts passed to the constructor should survive so that consumers can report them.

Both constructors hand the exception and texts to the base constructor and then call ChangeTo(exception). According to the existing comments, ChangeTo resets the base with null texts. That means the problem text, and in the second overload the solution text, are wiped out right after they are stored. Only the exception and the done flag that ChangeTo sets remain. I still want ChangeTo(exception) to run, because it probably does the service-specific setup, including the done flag. So rather than dropping that call, I call base.ChangeTo with the exception and the original texts afterwards. The single-text overload passes null as the solution.

One thing needs checking before I rely on this. The three-argument base ChangeTo must restore only the exception and the texts, and must not alter the done flag that ChangeTo(exception) just set. The comments also need updating to describe the new order. A test should build each overload and check that the problem text, the solution text where given, the exception and the done flag all match what ChangeTo(exception) alone would produce for the flag.